Setting the creator or last-updater user ID on a timesheet entry throws a NullReferenceException when the underlying user object is missing, for example on a running entry. Assigning these IDs should never crash. When there is no user object, the assignment should simply have no effect.

The getters for the created-by and last-update user IDs already guard against null. They return CreatedByUser?.UserId ?? Guid.Empty and the equivalent for LastUpdateByUser. The setters do not. They write straight into CreatedByUser.UserId and LastUpdateByUser.UserId. The comments say CreatedByUser comes only from TimeEntry, so a running entry has none, and LastUpdateByUser is built only from TimeEntry.LastUpdatedBy. Any assignment in those states, such as a mapper or binder copying values onto the object, throws.

I'll make each setter a no-op when its backing user object is null. That matches the getters, which already report Guid.Empty in that case. I won't create a new user object inside the setter. Its construction belongs to wherever TimeEntry is mapped, and a stub holding only an ID could mislead callers. A test should assign both properties while the user objects are null, expect no exception and Guid.Empty back, and confirm the value is still written when the objects exist.